The AI's walking footstep sounds play at every speed, including while it runs, because the speed check around them never fails. Footsteps should only sound when the AI moves in the walk range, from walkSpeed up to but not including runSpeed.

In the block that runs when isOnPossesionRange or OutOfHouse holds, the walk footstep logic is gated by agent.maxSpeed >= walkSpeed || agent.maxSpeed < runSpeed. As long as walkSpeed is below runSpeed, every value satisfies one side or the other. So the gate is always true, and the walk footsteps at 29% and 78% of the loop fire even at run speed. The comment above it even says so. The fix is to change the OR to AND, which gives the half-open band walkSpeed <= maxSpeed < runSpeed. I'll rewrite the comment to state that band instead of the always-true remark.

The edges follow from that: exactly walkSpeed plays walk steps, and exactly runSpeed does not. The outOfHouseAndDisabled check inside is unchanged. A test should set maxSpeed below walkSpeed, at walkSpeed, between the two, and at or above runSpeed, and check that only the middle two trigger walk footsteps. I still need to check whether a separate branch plays run footsteps, so that speeds of runSpeed and above don't go silent.